In the upgrade service's log-writing method, the local variable that holds the formatted log entry has the vague name `str`. Rename it so its purpose, one complete line of log output, is clear to readers. The logging behaviour must stay exactly as it is.

Inside the lock, the method builds one string from DateTime.Now, the level, the result of string.Format(format, args) and Environment.NewLine, and stores it in `str`. It then opens _fileName with File.OpenWrite, sets the position to the end, encodes the string as UTF-8 and writes the bytes. The name `str` only states the type. The comments nearby already talk about "the line" and "every line", so `line` matches how the code describes itself. A longer name such as `logEntry` would work too, but `line` is short and fits those comments.

This is a rename only. The string is still built the same way, the file is still opened on every call, and the try block still drops any error without reporting it. I don't plan to change those in this edit. The variable is declared and used within one short block, so I only need to update its declaration and the one call to Encoding.UTF8.GetBytes. Nothing outside the method refers to it, and no new test is needed.